The trailer menu code in this user control is hard to read because of its local variable names. The detach menu item sits in a variable called `submenu`, right next to the real `subMenu` it is added to. The looked-up trailer row is called `str` even though it is not a string. Captions and names are held in `s`, `str` and `s2`. Please give these descriptive names and remove the one-use task variable before the maps refresh await. Menu captions, descriptions and click behaviour must stay exactly as they are.

The method that builds the trailer submenu first handles a trailer that is already attached. It looks up the trailer's row in the "Object" table of `LastObjectMessages` and projects it to an anonymous object holding `Number` and `Comment`. It takes that with `FirstOrDefault` and stores it in `str`. It then builds a `BarButtonItem` named `submenu` and adds it to `subMenu`. Those two names differ only in the case of one letter, so anyone reading `subMenu.AddItem(submenu)` has to stop and work out which is which. The `str` name also suggests a string when it is really a row projection that may be null.

I want names that say what each thing is. The projection becomes `attachedTrailer`, because it is the trailer currently attached. The button becomes `detachItem`, because the comment above it already calls it the detach item. In the attach loop, `s` holds the text from `FormatTrailerSubmenuCaption`, which is used for both `Caption` and `Description`, so `caption` fits. Inside `FormatTrailerSubmenuCaption`, `str` is the trailer's display name and `s2` is the name of the object it is attached to. I will call them `trailerName` and `objectName`, which matches the parameter names `trailerId` and `attachedToObjectId`.

Far below, in the loading code, a `Task mapsRefreshTask` is assigned from `RefreshMapsByProviders(lastObjectMsg)` and awaited on the next line. Nothing else uses the variable, so awaiting the call directly behaves the same and is shorter. The long comment before it is about the message list, not about the local, so it stays as it is.

I am keeping this a pure rename and not restructuring anything. The captions are part of the behaviour: according to the comment in the attach loop, `OnAttachTrailerMenuItemClick` finds its trailer by the caption. So every format string, argument order and null fallback has to stay exactly the same. That includes "?" for the caption and `Properties.Resources.Unknown` in the description when `attachedTrailer` is null, and the `Comment ?? Unknown` fallback. I could pull the repeated `attachedTrailer != null` ternaries into small locals, but that goes beyond renaming and makes the change harder to review, so I am leaving them.

All the renamed identifiers are locals within their methods, so no other code can refer to them, and nothing outside these methods needs to change. The only thing to check is that each new name does not shadow or collide with a field or another local in the same scope. `caption` lives inside the lambda, and `detachItem` lives inside the attached-trailer branch next to `attachItem`'s scope. I still need to confirm there is no existing field called `caption` or `detachItem` that a reader could confuse with them.

A test should pin down the menu text, since that is the only observable output here. With an attached trailer whose row exists, the detach item's caption should show its number and the description its number and comment. When the comment is null, the description should show Unknown. When the row is missing, the caption should show "?" and the description should show Unknown twice. For attach items, both caption and description should equal `FormatTrailerSubmenuCaption`'s output for attached and unattached trailers. Clicking any item should still reach the same handler.